When a saved purchase/sale bill is edited in grid entry, a line removed with F4 leaves only the grid. After saving, the line is still stored and comes back when the bill is reopened. Removed lines should be gone from the saved bill once it is saved.

In grid entry, F4 only removes the grid row. The immediate `DELETE FROM GGOODDET WHERE SRNO = ...` is part of the F4 handling but does not cover this case. When the bill is saved, the goods effect is reversed first. The save loop then writes rows 0 to `RowCount - 2`, leaving out the blank new row, so a line that is no longer in the grid is never written. Nothing removes its `GGOODDET` record, so it survives.

Because the reversal has already taken every saved line's quantity back out, it is enough to delete the orphans at that point. I will delete rows matching `FLAG` and `SLINK` whose `SRNO` is not among the grid's `DgGSRNO` values. I will do this once, at save time, rather than on each F4. I will use positional OleDb parameters. A literal 0 always goes into the list, so the `IN` clause is never empty. New, unsaved rows also give 0 through `Val`. With every line removed, every saved line is deleted.

A test should edit a saved bill, remove one line and then all lines, save, reopen, and check the lines and the stock. The F4 total reset and `DisableCtrlG` also need to ignore the blank new row.